Saving a phone register entry can fail silently. If the entry's date is left at its default value, the database rejects it, but the data layer catches the exception and discards it, so callers believe the save worked. The same empty catch pattern appears in other methods of this class. Failures should reach the caller so the UI can report them.

Today the insert method builds a SqlCommand with parameters such as @phoneRegisterId, @referencePersonName and @phoneRegisterDate, the last typed as SqlDbType.DateTime. SQL datetime cannot hold values before 1753, so an unset PhoneRegisterDate (DateTime.MinValue) makes the command fail. The catch (Exception) block is empty, though, so the error disappears, the finally block runs, and the caller gets no sign that anything went wrong. Two more methods in the class have the same empty catch around their database work.

I am adding a bare throw; to each of these three catch blocks. The bare form keeps the original stack trace, which using "throw ex" would not. Leaving each finally in place means the connection cleanup still runs. I am also updating the comment above the date parameter, which currently says the failure is swallowed. I am not changing how the date is sent here; whether to default or validate the date is a separate question. Callers of these methods probably need a look, since they may not expect exceptions. A test should confirm that inserting with DateTime.MinValue now throws instead of returning normally.